Setting results come back in several separate enum types. SettingResultConfirmData, RangeCheckState, FailReason and ErrorResult each have their own "success" value. Callers have to know which one applies where. I want one shared error ID for these outcomes, so that checks read the same way everywhere and new callers cannot mix them up.

In this view, the end-of-setting handler calls m_model.EndSetting with the row, grid.Rows.Fixed, and an out list of error ID names. It gets back a SettingResultConfirmData and compares it against SUCCESS. When the result is not SUCCESS, it builds item-name and value-range lists from errorIdNameList to show the user. Other views follow the same pattern but use different enums: RangeCheckState.OK, FailReason.None and ErrorResult.Success.

The ErrorID enum in Model.ValueObjects now has NoError, so I bring that namespace into this file. Here the local becomes ErrorID and is compared against ErrorID.NoError. The one rule that matters is unchanged: errorIdNameList is read only when the result is not the no-error value. EndSetting's return type has to change in the model to match. The other callers need the same change. It is probably also worth checking whether the old enums still have any users left. A test should check that a rejected value still gives a non-NoError result with the failing ID names filled in, and that an accepted value gives NoError.